Users who keep their federated models in Trimble Connect / BIMSight projects (.tbp) have no way to bring them into the viewer. They must unpack each model by hand and then re-enter its discipline and placement. The File menu should offer a BIMSight project import. The imported models should open as a new project, each named with its model group and placed with its original move and rotation.

The File menu already has entries for adding files, setting up a shared project folder and synchronizing. Each handler checks `_loading` and `_viewer` before acting. I'll add a sibling handler in the same style. It asks for a .tbp through `AskUserForFile` with a localized title, then runs a `BIMSightImporterForm` modally. The form unpacks the archive into a project folder beside the .tbp and exposes the paths, group prefixes, translations and rotations it finds. For each model I call `LoadFiles`. The first call replaces the current project and later calls append, which gives a fresh project. I then use `SetPrefixOfSelectedModel` and `MoveRotate`, converting the rotation from radians with `FromRadianToUserUnit`. This relies on the just-loaded model becoming the selected one, which still needs confirming. If the user cancels, the empty path returns early.

The menu text, the menu item itself and the string resource also have to be added. The test should build a .tbp with two groups and check that the roots come out as "ARK a.ifc" and "STR b.ifc". It should confirm that a.ifc is unpacked under the site/ARK folder and that no messages appear. It should also cover a link to a model the archive lacks: that model must be skipped, not fail the import.